When a pump protection page is opened from the home page, some of its controls stay empty or show the wrong state even though their values were already received. Pages should show every value they were given, no matter whether those values arrived before the page appeared on screen.

The home page builds a page's layout before it docks it, so values reach the page before it has a window handle. The settings that depend on the page's mode skip values that arrive in that state, and nothing applies them again afterwards. The values themselves are still kept in controlsInfo, so the data is on hand and only its application to the controls is lost. I could try to change the order in which the home page builds and docks pages, but that ordering is shared, and other pages probably depend on it. The simpler fix is inside this page: override OnLoad, call the base first, and then run SetControlValue again on each stored entry whose Value is not null.

I take a snapshot with ToList so that SetControlValue can change the dictionary while I loop over it. Entries that never received a value stay untouched, so their controls keep their defaults. Setting a value a second time, when it was already applied, should do no harm, but whether SetControlValue is idempotent still needs a look. A test should open a page through the home page with values already in the model and check that the mode-dependent controls show those values once the page is displayed.